Code that talks to the shared database connection through `base_db.dbFunction` has to cast it to `DBConnect` on every use. This happens in the set-list/connect/backup/restore form and in the settings reader/writer. It is noisy, hard to read, and a wrong object behind `dbFunction` only shows up as a cast failure at run time. I want callers to use `base_db.dbFunction` directly and have the compiler check those calls. Connecting to a set, switching to CONSOLE, upgrading, listing sets, the online-login check and reading or writing settings must all behave exactly as they do now.

Every touch of the shared connection in this form is written as `((DBConnect)base_db.dbFunction)` followed by a member. The members used are `conMsg.sIniDataBase`, `IniConnect`, `sErrMsg`, `DbConnect1` (its `State`, `Open` and `Close`), `ExecuteUpdateSQL`, `GetDataSet` and `GetDataSet_throw`. Some single lines carry the cast twice, as in `IniConnect(((DBConnect)base_db.dbFunction).conMsg)`. The settings code in another file repeats the same pattern around `GetDataSet`, `GetDataSet_throw`, `ExecuteSQL`, `GetStringValue`, `GetRecordCount` and `GetDecimalValue`.

The casts exist because `dbFunction` is probably declared with a more general type than `DBConnect`. Every caller therefore has to assert the concrete type itself. The assertion is the same everywhere, and nothing in these call sites uses `dbFunction` as anything but a `DBConnect`. The abstraction is not buying anything here; it only moves type errors from compile time to run time.

One option is to keep the declaration and pull a local `DBConnect` variable into each method. Another is a small accessor that does the cast once. Both leave the real type hidden and keep a cast somewhere. I would rather have `base_db.dbFunction` itself expose the `DBConnect` surface, so every call site reads `base_db.dbFunction.X` with no cast. That declaration change lives outside this form and still needs a look. I also need to check where `dbFunction` is assigned, so that whatever is stored there is assignable without a cast of its own. Any other code that treats it as the general type needs to keep compiling.

Behaviour should be identical at every call site. The same object is reached and the same members are called with the same arguments. The ordering is unchanged in the connect path: `IniConnect` runs first, and then `changeDatabase("CONSOLE")` is checked together with `Connected`. Also unchanged are the open-if-closed handling of `DbConnect1` before switching to CONSOLE in the two backup/restore paths, and the close-then-`IniConnect(this._conMsg)` sequence when picking a set. The set-listing query still falls back to every "T2009" set when the account filter finds none. The online-login check still builds its own `conMsg`, connects with `IniConnect(conMsg)`, and relies on `GetDataSet_throw` throwing. The one real difference is when a wrong type behind `dbFunction` gets noticed: today it would surface as a failed cast when these lines run, and afterwards it is caught by the compiler.

Beyond this form and the settings class, I should search the project for any remaining `(DBConnect)base_db.dbFunction` casts and strip them the same way. If the casts are left in place they still compile, but the cleanup would be inconsistent. I also have to confirm that every member these call sites use is public on `DBConnect`. If that is true, the plain member access resolves the same way the cast did.

For verification, the main check is that the whole solution builds with no cast left around `dbFunction`. After that, I want a run through each path. Connecting to a set should still set `global_Set` only when both the connection and the CONSOLE switch succeed. A failed set connection should still show the message with `sErrMsg` and clear the grid. The upgrade path should still report success or failure from `ExecuteUpdateSQL`. Backup and restore should still switch to CONSOLE first. The settings functions should still return the default for a missing or empty value and skip the write when the value is unchanged.